The order panel's flag that records whether a search can still return more orders has a name that doesn't match the other search-related members in this class, such as iSQuerySearchorder and SearchOrderjson. I want it renamed to follow that same style, so the search paging state reads as one family of fields next to the Chinese comment describing it. Behaviour must stay exactly the same. Searching, paging on scroll and stopping after an empty page should all work as they do now.

Today the flag is a private bool on OrderPanel. Both search-triggering click handlers set it to true, the second one being SearchBtn. SearchjudgeJsonData sets it to false when the "data" array of the reply is empty and to true otherwise. The scroll handler only asks Facade.QuerySearchOrder for another page when verticalNormalizedPosition is strictly below 0, no search query is in flight (iSQuerySearchorder is false), and the flag is true. Nothing about that logic needs to change. The only goal is the identifier, so it sits alongside the other search fields in the class.

Because the field has no access modifier, it is private to OrderPanel. I expect every use to be in this file: the declaration, the two assignments in the click listeners, the assignment in SearchjudgeJsonData, and the condition in the scroll check. I still want a project-wide search before renaming, in case something reaches it through reflection or a serialized name. I'll keep the summary comment and the inline Chinese comment on the declaration as they are, because they still describe what the flag means. A plain rename is enough. Reworking the flag into a property or folding it into iSQuerySearchorder would change more than was asked and would risk the paging behaviour.

Since behaviour is meant to be identical, any check should confirm the paging behaviour is unchanged. A search whose reply has items should allow a further page when the list is dragged past the bottom. A reply with an empty "data" array should stop further requests and show the "没有消息了" message. Starting a new search should allow paging again.